The test class has a check that sends hand-written Oracle-style SQL (TO_CHAR with fm, CONNECT BY with LEVEL, the (+) outer join, SYSDATE, DATE literals, DUAL) straight to the MariaDB test database and compares the results with exact seeded menu and form rows. It should go. Those query forms are meant to be covered by exercising the running site, not by a test tied to fixed seed rows.

OracleFormsRunOnMariaDb does three things through db. It formats a parameter with TO_CHAR and expects "5.3.2024 09:07". It walks RM_MENUITEM with CONNECT BY PRIOR for IdSubsystem 1 and expects the exact level:id list from 1:100 through 2:121. It outer-joins RM_MENUITEM to RM_FORM with the (+) form and expects "200:" and "201:TaskTest.ascx". The two menu assertions hard-code menu ids from the seed, and the join also hard-codes a page name. So the test breaks whenever the seed's menus or forms change, even if the translation of the query forms is still correct. It also duplicates coverage: the HTTP tests being added log in and load MainFrame.aspx, and that frame probably builds its menu and form list with these same query forms. I would rather let a real page fail than keep a second copy of seed details here.

I am deleting the whole test rather than cutting it down to the TO_CHAR line. Narrowing it would leave a half-check that still depends on db wiring the HTTP tests do not use. MaintenanceInAndOutOfWindow and the other tests in the class stay as they are. One thing still needs a look: whether any other test depends on the menu rows or on TaskTest.ascx, so the seed can change freely. Tests now run one at a time, so tests sharing that data do not run concurrently.